When a day is picked from the sent-files grid and resent for Megaworld (and Ayala), the batch number goes up for the date picker's day, not the chosen row's day. The files come from the selected row, so the batch count and the files can refer to different dates. Resending a past day should bump that day's batch, so the files it resends carry the next batch number.

In the accreditation form, both btn_AYALA_send and btn_MEGA_send call incrementBatchNumber(this.dtpSelectedDate.Value). The files themselves are built from the selected grid row, and that row's date is already held in datetime. So when someone picks yesterday's row while the picker still shows today, today's reading is bumped and yesterday's files go out under a stale batch. I'll pass datetime to incrementBatchNumber in both handlers. I won't sync the picker to the row, because that only hides the mismatch. The existing comments describe the mismatch, so they need updating too.

For the test, I'll configure MEGAWORLD with a tenant number and accred_terminalno '1', create a sale, and shift saleshead back one day so that it differs from the picker. Then I'll open the sent view, click btn_MEGA_send, and expect the readings to be "1 1 2", meaning the chosen day gets batch 2. I'll also expect three files matching ?T001012.* in the local path. Dispose must also reset accred_terminalno, because the test sets it and it would otherwise leak into other tests.